When a trailing stray byte is read in the same chunk as a valid answer frame, the driver's receive path mishandles the buffer. The answer is then lost or corrupted. The frame should still be taken intact and the extra byte dropped, so that noisy serial lines don't break request/answer exchanges.

In the frame parser, `len` comes from `buffer[2] + 1`, which matches how CreateMsg encodes the length. The loop then walks the whole `buffer.Length`, validating and copying from index 2 onward. If the serial read returns the answer's frame plus a byte that arrives right after it, the loop keeps going past the frame's end. That trailing byte gets treated as part of the message, so the received data no longer matches what the length byte promised, and the answer is probably rejected or mangled. The fix is to stop the scan once `receivedIndex` reaches `len + 2`. This is simpler than trimming the buffer before the loop, and it leaves the per-byte validation unchanged. Anything after the frame is simply ignored. Whether the leftover byte should be carried into the next read still needs a look. For now it is dropped.

The test should use the simulated reader's "trail 1" command to append one extra byte. It should then send the 0x00 0x45 request with SendConfirmed and poll Receive. The assertion should be that an answer arrives and that its second byte is 0x85.